After planning a tour, the "Höhenprofil" window from the tour menu has no automated test coverage. Nothing checks that it shows a sensible total distance, the ascent/descent figures, the estimated walking time and a filled elevation chart, or that printing from the window works. Regressions in this user-facing feature would go unnoticed. We want a UI test that plans a small beeline tour, opens the elevation profile and confirms each of these, including that printing brings up a dialog.

The existing main-window tests already plan tours and exercise routing through helpers like PlanTour, Ui.ClickMenu and the RouteManager. The elevation profile is opened from "tourMenuItem" → "hoehenprofilMenuItem" and shows up as a separate form whose title starts with "Höhenprofil". I plan a four-point tour in BEELINE mode so no external router is needed, then find that form through Application.OpenForms. The title should read "Höhenprofil (Luftlinie)". The four legs round the circle are each about 1.6 km, so the distance text with its "km" suffix stripped should fall between 4 and 8. The height text should look like "+Nm/-Nm", the walking time like "H:MM", and the "elevationChart" series should hold more than four points, which shows it samples along the legs and not only at the waypoints.

Printing opens a modal dialog, so I wrap the click on "druckenMenuItem" under the first item of "menuStripElevationForm" in Ui.AnsweringDialogs and assert that at least one dialog title was captured. The profile form must close in a finally block so a failed assertion does not leave it open for later tests. Control names such as textBoxDistanz, textBoxHoehenmeter and textBoxWanderzeit probably need checking against the form so the lookups match. The chart type also has to be reachable from the test project.